Source text containing non-ASCII characters is parsed wrongly. The multibyte collapsing step shrinks the buffer, but the piece handed to the parser keeps the original UTF-8 byte length. The parser should see a length that matches the collapsed, one-byte-per-character buffer.

KillMultibyteChars rewrites p.text in place and computes a smaller outlen, which should become the piece's new length. SourcePiece is evidently a value type, since otherwise this bug would not occur, and the method receives it by value. Writes into the shared byte array therefore reach the caller, but any assignment to p.length, or to other fields, lands on a copy. In the caller, result.length stays at the count from Encoding.UTF8.GetBytes. For any multibyte input, the parser then reads past the zero terminator into stale trailing bytes.

I'm passing the piece by ref rather than turning SourcePiece into a class, because that would change copy semantics wherever it is used. Returning the new length is the other option, but it would leave the method half-mutating its argument. C# requires ref at every call site, so the compiler will flag any other callers, though they still need a look. A test should feed text with two- and three-byte characters and assert that result.length equals the character count, with a zero at that index. Pure ASCII input should keep its length unchanged.